In the choose-order dialog, moving several selected items from one list box to the other does not work reliably on mono. There, RemoveAt does not shift the remaining selection, so the loop can misbehave. Every marked item should move, in its original relative order, on any runtime.

Right now MoveList loops while vlbSender.SelectedIndex > -1. Each pass adds the item at SelectedIndex to the receiver and calls RemoveAt on that index. This only works if removing an item moves the rest of the selection up, so that SelectedIndex becomes the next marked item. Mono's ListBox does not do that, so after the first RemoveAt the selection may not match the marked items any more, and the wrong items get moved. I'll take a snapshot instead. I copy SelectedItems into an array before touching anything, call ClearSelected, then for each item add it to the receiver and remove it from the sender by value. The sender's selection state then no longer matters. I won't patch the existing loop, because any loop that reads SelectedIndex again after a RemoveAt depends on the same runtime behaviour.

SelectedItems comes in list order, so items still reach the end of the receiver in their relative order, and the summary comment needs to say why. Removing by value takes out the first equal item, so duplicate entries in the sender could remove a different copy. That is probably fine for distinct names, but I should check. dlgChooseField has the same MoveList, so it gets the same fix. A test should select non-adjacent items, move them, and check that the receiver gets exactly those items in order and the sender keeps the rest.